Signing in to Google Play, or to Facebook, links the account straight to the current farm. It never checks whether the account already has a farm of its own. On a new device that means a player can't get their existing farm back. Signing in should look up the farm linked to that account. If one exists, the player should be offered it. If not, the account should be linked to this farm.

Right now BGPlayServices, once Manager.Connect succeeds, calls BGClientHandler.SetGoogleID with the player id and GoogleLoginComplete. BGFacebook does the same thing with SetFacebookID after the /me request. Neither asks the server about an existing link first. UIChooseFarm already has Network_LoadUser_Complete, and GetLoadingDataFriend can fetch a farm by login and account id. The plan is to route both sign-ins through that: set UIChooseFarm.isFacebook so the chooser knows which kind of id to link, then let Network_LoadUser_Complete either show the found farm or link the account when there isn't one. I'd rather do that than add a separate lookup-then-link path in each service, because the chooser's handling then lives in one place.

In the test, a player who isn't signed in presses the GooglePlusButton in UISettings with a connect already approved for "player-g". It should produce exactly one more BGLoadingData request and exactly one 5674167 request, which is presumably the link call. The saved BGLogin should stay as it was, and the chooser should stay hidden because no farm was found. Facebook probably needs a similar test.